When a clamp is dragged onto a stand that has two free points accepting a clamp, it gets attached more than once. After pulling it off again, the stand can still report a point as occupied. Destroyed pieces also stay in the shared list of all equipment. A drop should attach to the first matching point only, pulling the piece off should free every point, and destroyed equipment should disappear from the list.

Today ConnectIfAllowed loops over the target's connections. Each time the runtime type matches exactly, it calls grabbedEquipment.Attach and sets attachSuccessfull, then keeps looping. With two compatible points, such as a stand given an extra "UpperRod" point for the clamp, Attach therefore runs twice. That probably marks both connections occupied while the clamp ends up parented by the last call, so a later detach releases only one. The fix is to return true right after the first successful Attach, which also matches what the summary should promise: first match wins. I prefer this to adding an occupied check further down, because an early return keeps the rest of the loop untouched for the no-match path. Separately, equipmentComponentList is static and Start adds each piece, but nothing ever removes it. I'll add a virtual OnDestroy that removes this. Subclasses that define their own OnDestroy probably need a look so that they call the base.

The test should give the stand connections ordered [0], an upper clamp point, then [1]. It drags the clamp onto the rod and checks that its parent is "Rod". It then drags it off, and checks that the parent is null and that no connection IsOccupied.